The statistics service's progress messages no longer decode properly. It matches on message types named fehler, ergebnis and titel, but the enum now uses different member names. Status text, percentage progress and finished-category notices must each reach the right field of the result again.

The handler parses ladeNachricht.Label into AuflistungenStatistik.artNachricht with Enum.Parse and then switches on the value. fehler and ergebnis copy the text into ergebnis.nachricht. fortschritt converts the text with Convert.ToDouble. titel converts it with Convert.ToInt32 into ergebnis.kategorie. The enum members have been renamed. In the same effort, the watchdog and DDG handlers move from Fortschritt and Patient to angabeProzent and angabePatienten. So this switch has to follow. nachrichtunter and benachrichtigung become the text cases, fortschritt stays as it is, and kategoriefertig becomes the category case. I keep the switch structure and only rename the cases, because the parsing logic itself is not what is wrong.

Enum.Parse is case-sensitive here. A label whose spelling does not exactly match a member throws, so I should probably check where the sender emits these labels. A label that parses but has no case leaves the result's fields untouched. A test should send one message with each label and check that the right field gets filled.